The shared effects helper classes carry a "W19" prefix that says nothing about what they are. Every effect, including the chainsaw blade construction, refers to them by that name. The helpers should be renamed to a consistent, meaningful family name across the whole mod, so the effect code reads clearly and new contributors can find the toolkit. Behaviour must not change.

In the saw builder, the steel, dark steel and housing materials come from W19Mat.Solid, with glossiness values of 0.10, 0 and 0.05 and colours from DenjiFx. The same prefix appears in the sibling effect files. The base class is W19Fx, the puff helper is W19Puff.At, and the utility class has Shake and ById. The problem is only the naming. The prefix is unclear, and the helpers are already shared by the Denji, Edward and Natsu effects, so I am renaming the whole family to EdwardKit, EdwardKitFx, EdwardKitMat and EdwardKitPuff.

This is a rename and nothing else. Arguments, colours and glossiness stay exactly the same, so the saw looks the same. A type alias or a wrapper that keeps the old names would leave two names for one thing, so I am not adding one. The helper definitions and every remaining caller need the same rename. A search for "W19" should come back empty. A build that succeeds, plus a visual check of the saw, is the practical test.